The dongle read commands (GetReportRate, GetRollingCode, GetLasMouseSpec, GetAutoPairEnable, GetPairData) misbehave when the device does not answer. Some wait forever, which hangs the monitor client. The rest leave the device handle and event open on every call, and sometimes free a buffer while a read into it is still pending. The overlapped writes also hand the device a managed array that is not pinned. Every read command should return its empty result within a bounded time when no reply comes, and every call should release all handles and memory it took, whichever way it exits.

Each read command follows the same pattern. It allocates an unmanaged buffer, opens readHandle, creates an event, starts an overlapped ReadFile, sends a command with WriteCMD and then waits on overlapped.EventHandle. GetRollingCode, GetLasMouseSpec and the try/finally reader (probably GetPairData) pass -1 to WaitForSingleObject, so a device that ignores command 141 or 128 blocks the caller indefinitely. The early exits on error 1167 or 6, and the exits where totalRead is 0, return without freeing anything. Even the normal exit only calls Marshal.FreeHGlobal, so the read handle and the event leak on every call. GetLasMouseSpec also leaks the buffer when opening the device fails.

Bounding the wait creates a second problem. When the wait times out, the ReadFile is still pending, and it still holds the unmanaged buffer and the NativeOverlapped. That overlapped struct is a local passed by ref, so it lives on the stack. If I free the buffer and return, a late reply can write into freed memory and into a reused stack frame. The try/finally reader has a comment saying the pending read is left to the handle close in finally. Closing the handle does cancel the I/O, but it does not wait for the cancellation to finish, so it is not enough. I will call CancelIoEx on the handle and, if it reports that something was cancelled, wait for the operation to finish with GetOverlappedResult and bWait set to true. When nothing is pending, CancelIoEx fails and I skip the wait. This covers the path that already completed as well. I am choosing 1000 ms as the bound for the three currently infinite waits.

The release steps are the same in four functions and run on four exit paths each, so I will put them in two small private helpers. CancelRead only cancels and waits. CloseRead calls it, then closes the event and the read handle and frees the buffer, in that order. Every return in GetReportRate, GetRollingCode, GetLasMouseSpec and GetAutoPairEnable will go through CloseRead. GetLasMouseSpec's failed-open path only frees the buffer, because nothing else exists yet. The try/finally reader already closes its handles, so there I only need CancelRead before the FreeHGlobal. For that, its overlapped has to be declared before the try, and the call has to be guarded against a readHandle that is zero or -1.

The two overlapped write routines pass data to WriteFile. The marshaller pins a managed array only for the duration of the call. If the write goes pending, the GC may move the array while the device still reads it. I will pin it with a GCHandle just before WriteFile and free the handle in the existing finally, checking IsAllocated so that an early throw does not break the cleanup.

A test should pin down two things. The first is a fixture-level check that the stub's open-handle count is the same after each test as before. This catches the leaks on every path, and probably also in the HID feature-report helpers, whose handle ownership needs a look. The second is a test that tells the stub to leave one command unanswered before each of the five reads. It then asserts the empty results: 0, null, "", an all-zero spec and all-zero pair data. The test should also assert that the whole sequence finishes well within a generous limit rather than hanging.

Some edge cases remain. GetOverlappedResult with waiting enabled after a cancel must not block forever, which holds as long as the stub completes cancelled reads. CloseRead also runs on the error-6 path, where the handle may be bad. CancelIoEx will then fail and the close is harmless.